The file-source service picks its folder helper and decides which FTP files count as supported by comparing the server type against bare numbers (2, 3 and 7). Nobody reading it can tell which source each number means without looking elsewhere, and the same numbers are repeated across other services and a window, so a mistake in one place would go unnoticed. I want these checks to name the Excel, CSV and JSON source kinds explicitly, matching how the rest of the project is being tidied, while keeping the exact same behaviour for every server type.

Right now GetAllFileOnFolder's caller sends type 2 to ExcelHelper, type 7 to JsonHelper, and everything else to CSVHelper. IsSupportedFtpSourceFile accepts .xls and .xlsx for type 2. For type 3 it accepts .csv, .txt or no extension. For type 7 it accepts .json, .txt or no extension. Any other type gets false. The logic is fine; the trouble is that 2, 3 and 7 carry no meaning at the point of use. Server-type codes also show up in the file-tree filter in the Windows code and in the query and destination-pattern services, and those places are getting the same treatment.

I'll use the server-type enum from SQLServer2MongoDb.Base.Enum, which means adding that using here. The comparisons become serverType == (int)ServerTypeEnum.Excel, CSV and JSON. I keep the int cast instead of changing the parameter type. SQLConnectionInfo.ServerType is an int, and turning it into the enum would ripple into saved settings and every caller, probably including serialisation. That is a bigger change than a readability cleanup needs. QueryType is different: it is already typed as QueryTypeEnum, so no cast is needed there.

The one real risk is the enum's numeric values. Excel must be 2, CSV 3 and JSON 7. Judging by the other call sites, SQLServer is 0, Oracle 1, API 4, MongoDB 5 and MySQL 6, so I'll confirm the enum definition before relying on it. The fallthrough behaviour must stay the same. In GetAllFileOnFolder, any type other than Excel or JSON, including CSV and unexpected values, still goes to CSVHelper. In IsSupportedFtpSourceFile, unknown types still return false. The FTP branch runs first and is untouched. The comment above the final return still talks in numbers 2, 3 and 7. It stays accurate as long as the enum values hold, though it could be reworded later.

A test should fix the enum's numeric values, so that renumbering it would break loudly. It should also fix the extension rules for each type. For Excel, .xlsx is accepted and .csv is rejected. For CSV and JSON, an extensionless name is accepted. For JSON, .txt and .json are accepted. For a type such as SQLServer, any file is rejected. A further check should confirm that non-Excel, non-JSON types still route to the CSV helper.